The camera field in TimeController is named `mc`, a cryptic abbreviation that readers have to trace back to its assignment to understand. It should have a descriptive name, with behaviour unchanged, matching a naming cleanup done alongside it in HealthBar and elsewhere.

TimeController keeps a private GameObject called `mc`. In Start it is filled with `GameObject.FindGameObjectWithTag("MainCamera")`. When the timer runs out, it is used once to turn off the camera's AudioSource so the TimeOver sound plays alone. Nothing is wrong with how it behaves; the problem is only the name. `mc` gives no hint of what it holds. HealthBar has the same `mc` field doing the same job, and I'm renaming it to `mainCamera` at the same time so the two scripts match.

The field is private, so the rename stays inside this class. It touches the declaration, the assignment in Start and the one use in the time-out branch. I'm also lining up the trailing comment's indentation. I considered dropping the field and using `Camera.main` instead, but that would change how the object is looked up, and this is meant to be a pure rename. No test is needed beyond checking that it compiles and that the time-out still mutes the camera audio.